The editor's right-click context menu calls its paste item `EditorMMPast`, and its click handler is `EditorMMPast_Click`. That is a misspelling of "paste". It sits beside correctly spelled siblings such as `EditorMMCut` and `EditorMMCopy`, so the naming is inconsistent and easy to trip over when searching the code or writing UI tests that look members up by name. The paste item should be renamed so its field and click handler read correctly. The menu must behave exactly as it does now: the same label, Ctrl+V shortcut, position, enabling rule and paste behaviour.

The form's context menu `EditorCtxMenu` holds Cut, Copy, a paste item, Delete, a separator (`menuItem1`) and Select All. The paste item is declared as the field `EditorMMPast`. In `InitializeComponent` it is created and added third in the `AddRange` call. It gets `Index = 2`, `Shortcut.CtrlV`, `ShowShortcut = false`, the text "粘贴(&P)", and a click subscription to `EditorMMPast_Click`. That handler pastes plain text into `NumberedRichText.RichTextBoxMain` using `DataFormats.Text`. The popup logic then enables the item only when `Clipboard.GetDataObject()` is non-null and reports text data present. Nothing is broken at runtime. The problem is purely the name, which breaks the `EditorMM<Verb>` pattern that every sibling except the separator `menuItem1` follows.

I want a straight rename and nothing else: field, designer comment header, constructor call, `AddRange` entry, property assignments, event subscription, handler method, and the enabling assignment in the popup handler. I considered leaving the old field and adding an alias, or keeping the handler name and renaming only the field. Either would keep the inconsistency alive or leave two names for one control. These are private members wired up inside the form itself, so a full rename costs nothing in compatibility within this file. The designer comment `// EditorMMPast` also needs updating. The designer regenerates around these comment blocks, and a stale label there would mislead whoever edits the form next.

The risk in a rename like this is anything that finds the member by string rather than by symbol, because the compiler won't catch those. The UI tests do exactly that. They fetch the item via `Ui.Get<MenuItem>(main, "EditorMMPast")` and fire the handler via `Ui.Raise(main, "EditorMMPast_Click")`, so those strings must move in step, or the lookups will probably fail at run time. I still need to search the project for any other occurrence of "EditorMMPast", including resource files (.resx) that might key entries by control name, and update them too.

The behaviour has to stay identical, so I'll leave every property value alone: the `Index` of 2, the Ctrl+V shortcut with `ShowShortcut` off, the menu text, the position in `AddRange`, and the enabling condition's null check before `GetDataPresent`. The handler body also stays as is, still pasting in `DataFormats.Text` format only. Keeping this change free of any logic edits means a reviewer can confirm it as a pure rename.

The existing test should cover it once its strings are updated. It cuts the editor text to the clipboard and asserts the editor is empty. It then raises `EditorCtxMenu_Popup` and asserts the paste item is enabled. Finally it raises the paste click twice and asserts the editor contains the insert statement twice. That confirms the renamed field is the one the popup enables, and the renamed handler is still the one that pastes. The test breaking under the old strings is no sign that nothing else still refers to the old name by reflection.